The line chart has several related display bugs. A malformed data row fails silently and leaves an empty chart. The "Alarm Reset" legend colour does not match its line. Series moved to the right axis in the series editor lose that placement. The alarm bands and lines for column 0 are built from the timestamp column rather than the temperature. Threshold lines stay on the left axis when the curve is on the right. The left and right axis limits overwrite each other's saved settings. Turning off the X grid hides the Y grid instead. Each of these should behave as the user expects.

Today makeSeries logs any exception and returns, so a row whose timestamp does not match dateTimeFormat leaves lineItems partly built and the chart empty, with nothing shown to the user. I want the error to reach the user, so the catch keeps its Logger.Log call and then rethrows. The doc comment should say the constructor shows the error. I still need to check that the constructor really catches and displays it, and that no other caller of makeSeries now gets an unhandled exception. In the same method, the "Alarm Reset" SeriesInfo entry is registered with Color.Red. The legend and series metadata should match the green I want for that series, so the entry becomes Color.Green. I should probably confirm that series3's line colour agrees.

After the series edit form returns without being cancelled, lineItems is replaced from form.getLineItems(), but lstSeriesInfo keeps its old Y2 flags. A curve moved to the right axis therefore disagrees with its info record. I will copy each lineItems[i].IsY2Axis into lstSeriesInfo[i] through IsOnY2Axis before setAllAxis runs. This assumes both lists have the same length and order. The form is built from those items, so that is probably true, but I should check that the form cannot add or remove curves. Otherwise the index will overrun. The form is also never disposed, so I dispose it after use whether or not the action was cancelled.

setAlarmOn7_4 increments its parameter, then uses iColNo-1 for the alarm table and iColNo for the data table. Passing 0 makes it look up data column 1, which is the timestamp. Column 0 is the label and column 2 is the temperature. The caption lookup that finds the curve and its label text should use iColNo+1, and the doc comment should say so. Shifting the alarm index instead would break the alarm rows, which are already correct. If no curve label contains the caption, curveIsY2Axis stays false as before.

The bands already use the curve's axis scale. The three threshold LineObjs, however, always use the default Y scale, so for a Y2 curve they are drawn at the wrong heights. When curveIsY2Axis is true I set each line's Location.CoordinateFrame to CoordType.AxisXY2Scale, which matches the bands. The X extent is still taken from the current X scale, so zooming still leaves them short until they are redrawn.

In the Y2 branch of the axis setup, the saved min and max are read and written under "YAxisMin" and "YAxisMax". Those are presumably the same keys the Y axis uses, so each axis picks up the other's limits. I will rename the keys to "Y2AxisMin" and "Y2AxisMax" along with the local variables. Existing config files have no Y2 keys, so the first run stores the current Y2 scale and later runs apply it. The old shared values stay under the Y keys. Separately, in the grid toggle, the else branch turns off YAxis.MajorGrid where the X grid is meant. It should set XAxis.MajorGrid.IsVisible to false.

Tests should cover the following. A bad timestamp should make construction surface an error instead of producing an empty chart. setAlarmOn7_4(0) should match the curve for data column 2. Y2 threshold lines should use AxisXY2Scale. After a Y2 edit, lstSeriesInfo flags should match lineItems. Y and Y2 limits should persist independently. Hiding the X grid should leave the Y grid unchanged.